With the server running, entering a brand-new game counts as its first login, but nothing happens: no login bonus for day one, no news, no notices. The daily sequence only appears from the second day on. A new player should get the same first-login screens as any day's first login: the bonus for a one-day streak ("1 日連続!!"), its medals, the news and the notices. The tests covering the next-day login and the medal ledger then need to account for that first day, including the friend test's medal totals.

When entering the game, step 0 asks for the server time through RefreshServerInfo. Step 1 then reads player.loginTime_ into a local, calls LoginBonus and RefreshWeeklyBonus, and treats an unchanged login time as "not the day's first login". For a game that never had a login time, the server time sets loginTime_ during step 0. By step 1, LoginBonus finds the login already on today's date and leaves it alone. The before and after values match, so the method returns false. The first login is lost because the comparison starts after the moment that matters.

The fix is to take the snapshot in step 0, before the server time is asked. I'll keep it in a field, enterLoginTime_, since the two steps run in separate calls, and compare against it in step 1. That covers both cases: the login time moved through LoginBonus, or it moved through the server time. I could instead make RefreshServerInfo leave loginTime_ unset, but that changes Player's behaviour for other callers, so I'd rather not. The login bonus form also needs care. LoginBonus probably returns false on this path because the day was already stamped, so I'll push SubForm 37 either when it returns true or when enterLoginTime_ was 0, meaning the streak begins here. Whether the first day's medals are actually granted on this path still needs a look. The ledger expectations assume they are.

Other things change with this. Every test helper that creates a new game with a server now meets a chain of modal forms, so it has to press Return through them. A sequence of Returns every 20 frames from frame 400 does that, and it is harmless once the main screen is reached. NewGame then runs longer when a server is configured. The friend test's ledger moves from 5⇒12 to 8⇒15.

In this test, the new game's own run should show SubForm 37 with "1 日連続!!", SubForm 7 with the news title and SubForm 36 with the thanks notice. I'll print each one the frame before a Return so it is captured. The next-day ledger should then list two 起動ﾎﾞｰﾅｽ rows, 5⇒8 for the first day and 8⇒12 for the second. The single registered user check stays.